The team identifier carries several names for the same values. The tower code says TEAM1, TEAM2, UNKNOWN and MAX2. The area code says TEAM_A and TEAM_B. Other gimmicks say NONE, ATK and RED. Reading any occupation rule means first translating which alias is the positive-gauge side and which is the negative one, and mistakes there are easy to make.

All tower-family code should use one consistent vocabulary: a neutral value, an east side, a west side, and the spectator entry after them. Occupation behaviour must not change at all.

Today this tower class treats TEAM1 as the side that pushes m_fOccupationGauge toward +1 and TEAM2 as the side that pushes it toward -1. UNKNOWN marks a neutral or unset owner. GetRating defaults its parameter to UNKNOWN and returns 1 for it. ChangeColor only transfers ownership to a team on the step where the gauge crosses ±1 from inside. The per-team loops in the occupation pass run from TEAM1 up to, but not including, MAX2. Sibling classes name the same sides differently. The area class's monopoly check uses TEAM_B and TEAM_A. One gimmick uses NONE, ATK and RED, and the orb uses UNKNOWN, TEAM_A and TEAM_B. The problem is not a wrong result. The problem is that the same concept is spelled several ways, which makes cross-file reasoning about gauge sign error-prone.

I can work out the mapping from the gauge sign in each file. In this class TEAM1 is +1. In the orb, +1 gives TEAM_B. In the other gimmick, reaching +1 gives ATK, commented as blue. So TEAM1, TEAM_B and ATK all become EAST_TEAM, and TEAM2, TEAM_A and RED all become WEST_TEAM. UNKNOWN and NONE both become NULL_TEAM. I'm mapping by gauge sign rather than by the letters A and B. Mapping by letter would have swapped the sides in the area and orb code.

I'm not adding wrapper constants or keeping the old names as aliases. Aliases are exactly what produced this confusion, so every reference moves to the single name. That includes field initialisers and Reset(), where m_eDefaultTeam and m_eLastKickTeam start as NULL_TEAM. It includes the switch in the gauge-target method and the default argument of GetRating. It also covers the kick-team assignment, where positive m_fCollectOccupationPower still maps to EAST_TEAM.

The subtle part is that eTEAMID values index arrays directly. Examples are s_piTeamQualifyNum, m_piTargetParties, m_plsOccupation, m_pfTeamOccupationTotal, s_piNowOccupiedNum and s_ppiGimmickOccupiedNum. The other gimmick even decrements s_piNowOccupiedNum at the neutral index. So the new names must keep the same integer values as the old ones, or every count shifts.

The two loops that used MAX2 as their exclusive bound will use SPECTATOR. That is only correct if SPECTATOR's value equals the old MAX2, meaning it sits directly after the two playing sides. I need to confirm that in the enum definition before relying on it. Inside the loop, fOccuMag is +1.0 only for EAST_TEAM, and that must stay true for the gauge arithmetic to hold.

Some comments still say TEAM1, TEAM2 or TEAM_A, and the Japanese comments say red and blue. The comments remain accurate about behaviour, but they may be worth aligning later. Every other file that names eTEAMID members also has to move, or the build breaks. The compiler will find those references for me.

A test should pin down the following:
- a neutral tower pushed from just below 1.0 to 1.0 becomes EAST_TEAM;
- a neutral tower pushed from just above -1.0 to -1.0 becomes WEST_TEAM;
- an EAST_TEAM tower crossing -1 decrements the east counts and increments the west counts;
- GetRating returns 1 for NULL_TEAM and 0.5 on a neutral tower;
- the monopoly check sets s_eAllOccupaidTeam to the side holding every area;
- the per-team loops visit exactly the two playing sides.